When Android recreates the HTML fragment, for example after process death or restoring from saved state, its request data is lost because it lives only in a field. The page then has nothing to load. The fragment should come back with the same request data it was first created with.

Right now newInstance sets Arguments only when a non-null bundle is passed in, and it puts the HTML_RequestData only into the webData field. The doc comment already says that a fragment recreated by the system has a null webData. Android rebuilds fragments with the default constructor and restores only Arguments, so every field is lost. I'll keep the data in the arguments Bundle. A null bundle gets replaced with a new one, so Arguments is always set. HTML_RequestData is probably not Parcelable, so I'll serialize it to JSON with Newtonsoft, which saves writing a Parcelable. Then in OnCreateView I'll fill webData from Arguments only when the field is null, so a fragment built normally doesn't deserialize for no reason.

Still to check: whether HTML_RequestData round-trips through JSON, meaning public settable properties and no cycles, and whether callers reuse a shared bundle, since the "webData" key now gets written into it. A test should build a fragment from newInstance, clear the field, and check that OnCreateView restores equal data, including when the bundle passed in is null.